The partner tool currently has to pass its own server handle every time it asks for a partner logo. Logo loading should need only the partner number, so the form no longer depends on a per-form connection handle just to show a partner's logo.

In SYRIROPartnerTool, two places set PictureBox1.Image from WINModuleGlobals.LoadPartnerLogoFromDatabase, passing Me.ServerHandle and PartnerNr. One is after the loop that resolves the partner, the other is when the user picks an entry in cmbKunden. In both, a PartnerNr of "?" marks a firm without a partner and clears the image. The shared loader is probably moving to a connection it manages itself, so the handle argument goes away. These call sites must follow or they will not compile.

I am only dropping the handle argument at both call sites. The "?" check and the Nothing branch stay exactly as they are. I will still search the project for other callers of LoadPartnerLogoFromDatabase and update them the same way. I also need to confirm that Me.ServerHandle is not kept alive only for these calls. A test should check that a real partner number still shows its logo from both paths, and that "?" still leaves the picture box empty.